When a table is saved inside an application folder (one holding class.txt), reopening the table dialog should split that folder off. It should also list the folder by name in the application combo. This works on Windows but fails where paths use forward slashes, as under Mono. It needs to behave the same everywhere.

The dialog decides whether TableFolder is really a per-application subfolder. It checks that the folder's last name does not start with "パネルフォルダ" and that it contains class.txt. If so, it cuts that last name plus the separating character off TableFolder and puts the name in CB_AppliFolder. It takes that last name from Path.GetFileName, and it fills the combo items the same way. Elsewhere the project already uses CHanyou.GetLastFolderName for folder names. I'm widening that helper to split on both backslashes and slashes, since Mono's paths carry slashes. Using the one helper in both dialog spots keeps the split-off name and the combo entries matched with the other code that uses it.

The substring arithmetic still assumes a single separator before the name, and it still does with either slash. A trailing separator depends on StrToken's handling of an empty tail, so that case is worth keeping in mind. A test should open the dialog on a table inside an "out/Notepad" folder holding class.txt. It should assert three things: TableFolder becomes the full path of the "out" folder, the combo text is "Notepad", and the items list is exactly "Notepad".